In the Shopee SDK signing and query-building code, some local variables have meaningless names such as `array` for the HMAC digest and `item2` for each JArray element. This makes the signature and parameter-encoding logic harder to read and review. They should get descriptive names, with behaviour left exactly as it is.

The signing helper builds an HMACSHA256 over `baseSign`, keyed by the UTF-8 bytes of `key`. It stores the digest in a byte array called `array`, then appends each byte as lowercase two-digit hex. In the query-string builder, when a property's value is a non-empty JArray, each element is cast to JValue and appended as `&{item.Name}={value}`, with the loop variable named `item2`. Neither name says what the value is, and `item2` next to `item` reads like a copy-paste leftover. I'll rename the digest to `hash` and the loop variable to `element`, and change their declarations and their uses in the loops.

This is a pure rename. The hashing, the "x2" formatting, the casts, the Count() > 0 guard and the appended text all stay the same. A more thorough cleanup, such as replacing the hex loop or the LINQ cast, would change more than the names, so it isn't needed here. A test should confirm that a known `baseSign` and `key` still produce the same hex signature, and that an array-valued property still expands into repeated `&name=value` pairs.